The test suite builds a configured ARFF data source from inline text in several places: this test class, the training tests and the trained-map fixture. Each copy writes a temp file and sets the filename, encoding and row index by hand. The copies have already drifted: one uses a different row index and never checks that the configuration was accepted. I want a single shared way for any test to get a ready ARFF source from a string, and likewise a single way to get a sized topology. Fixtures should then stay consistent and the setup only needs fixing in one place.

This class has its own private static LoadArff. It creates an ArffDataSource on ApplicationContext.Instance, writes the text through ArffTests.WriteArff, sets encoding ASCII and rowIndex -1, and asserts ApplyConfiguration. TrainingTests repeats the same three settings in its constructor. TrainedMap does it again with rowIndex "0" and no assertion. It also configures a TorusTopology by hand even though TrainingTests already has a private Sized helper for that.

I'm moving the helper into ArffTests as an internal static method, since that class already owns WriteArff and is the natural home for ARFF fixtures. ArffTests then needs using directives for ApplicationContext, the DataSource namespace and PropertyList. Here I delete the private copy and call ArffTests.LoadArff at the three sites. No other call in this class seems to need the private copy. TrainingTests can initialise its source field directly from the helper, so its constructor only initialises the standardizer. I'm making Sized internal so TrainedMap can use it. TrainedMap then no longer needs the Configuration using.

One behavioural change needs a look. TrainedMap moves from rowIndex 0 to -1, and it now asserts that the configuration applies. I should check that nothing in that fixture depends on the old row index. I should also check whether Sized sets the neighborhood that TrainedMap used to pass explicitly ("Euklidische Nachbarschaft"), or whether the topology's default matches it. The existing tests are what pin this down. The inspector test, the standardizer setting tests and the dialog test here must still produce the same OutputDim, GetData(2) values and NameColumn. The training and trained-map tests must pass unchanged with the shared helpers.